The decal manager breaks in two ways. One created on demand through Instance has no decal slots, so the first PlaceDecal call fails instead of just doing nothing. GetWeaponPos also depends on a player reference that setup never fills in. Both should work.

Today the setup code builds m_Decals with m_MaxDecals entries. That value comes from the inspector, and a manager created by Instance has it at 0. PlaceDecal then indexes m_Decals[m_CurrentDecal] with an empty array, which throws. I could force m_MaxDecals to at least 1 in that case, but such a manager also has no decal object to copy. So the better fix is for PlaceDecal to return early when m_Decals.Length is 0. That makes a default-created manager place nothing rather than fail, and I will update the comment to say so.

Separately, GetWeaponPos reads the weapon through m_Player, and setup never assigns it. I will look up the object tagged "Player" and take its SCR_PlayerControl. If no such object exists, FindGameObjectWithTag returns null and the lookup itself throws, so I will document that requirement in a comment. Tests should pin down two things. PlaceDecal on an Instance-created manager must do nothing without throwing. GetWeaponPos must work once a tagged player exists.